Many of the filter classes' list-based Filter overrides copy the LINQ result into a local variable such as orderList or reportList and then return it on the next line. That adds noise across the filter code. The aim is to have each of these overrides return its query result directly, with no change in behaviour, so the filters read more uniformly and stay easier to maintain.

In this file the order-creator filters build their result with a Where clause on the incoming list. One keeps orders that have a submission number and DescriptionKey "ZTAA", one keeps orders without a submission number and the same key, and one keeps orders whose CreatingUserId matches currentUserId. Each calls ToList, stores the result in a local named orderList, which differs from the parameter orderlist only in letter case, and returns it. That near-collision is easy to misread, and the temporary does no work. The same pattern recurs in the other order, travel report, monthly report and single-report filters, so I am treating it as one sweep rather than fixing a single file.

Returning the expression directly changes no semantics. ToList still runs eagerly, so callers still get a new list. The early return when currentUserId is null or whitespace stays as it is, and it still hands back the input list itself rather than a copy. The predicates are left exactly as written. Existing filter tests, if any, should keep passing untouched. A test worth keeping pins that the unfiltered branch returns the same instance while the filtered branches return fresh lists.